The local RPC helpers are meant to run their work the way the server would, but they currently inherit the calling manager's data source extension. The RPCs should instead run against the default data source, independent of the caller's manager, so local behaviour matches server behaviour.

Right now RPCResult.Run takes the caller's PersistenceManager only to read its DataSourceExtension. It builds a new PersistenceManager(true, caller.DataSourceExtension), runs the work, and saves. A server-side RPC probably gets a fresh manager with no knowledge of the client's extension. That means this simulation quietly differs from the server whenever a caller uses a non-default extension. I'll drop the caller parameter from Run and construct the manager with new PersistenceManager(true) alone. Then nothing leaks from the caller into the work.

Every call site has to change to Run(pm => ...). That covers ProcessPriceChangesRPC, CheckPrimaryVendorCost_RPC, WebQtyPushRequests_CreateRPC and CheckDefaultWebOrderDetailStatuses_RPC. The public RPC methods keep their manager parameter so callers are unaffected, though it goes unused in the calls to Run. A test should invoke one of these RPCs with a manager carrying a non-default extension and check that the work runs and saves on the default data source.